The activation notification and activation reminder data sources always read and write their XML files, and backups, in fixed folders under the Windows application data directories. A test cannot point them at a scratch folder, so any test touching them works on the real user data of the machine it runs on. I want the framework's file system to be swappable, so a test or host can choose where all data files (user, default and Norvira) live. Normal runs must keep using the same application data locations as today.

Today these data sources import the MbmFramework namespace and reach a FileSystem there directly, building paths such as FileSystem.DefaultUserDataPath + "ActivationNotification.xml" and FileSystem.UserDataPath + "ActivationReminder.xml". Warnings go through a bare Debug.Log. Nothing in that path can be replaced, so the folder is always the real one. The fix is to hide the file system behind an interface, IFileSystemManager, reached through a settable MbmFramework.FileSystem member. FileSystemManager's default constructor builds the Calvalin and Norvira folders under ApplicationData and CommonApplicationData. A second constructor takes one data folder and uses it for the user, default and Norvira paths. This keeps the existing property names, UserDataPath, DefaultUserDataPath and the Norvira paths, so callers only need to change how they reach the object. That is less churn than passing a path into every data source constructor.

With the new Calvalin.Mbm.FileSystem namespace, a bare FileSystem inside Calvalin.Mbm.DataAccess is probably ambiguous or resolves to the namespace. So I drop the old using and write MbmFramework.FileSystem and MbmFramework.Debug.Log in full. Debug.Severity.WARNING stays as it is, and I still need to confirm it resolves. The same qualification is needed in the other files that use FileSystem, Thread or the presentation types, such as the messaging component's Norvira import. The other callers across the project still need a look.

One edge case: ACTIVATION_NOTIFICATION_FILE_NAME and its backup name are static fields. They take their value when the type first initialises, so a test must assign the file system before touching that class. The reminder names are instance fields and are computed per instance. Paths get a trailing separator whether or not the caller supplies one, and UserDataPath and DefaultUserDataPath create their folder when first read. A test should assign new FileSystemManager(tempFolder) and save through a data source. It should then check that the file appears in the temp folder with the separator handled, and that no default location is touched.